The codebase has small bits of redundant code: interpolated strings with nothing to interpolate, and a local variable that is assigned only to be returned on the next line. Other files have ternaries returning true/false and String.Format calls with no arguments. Tidy these up so the code reads plainly, with no change in behaviour.

In this file, the shutdown path writes the "Finish Logging" banner through an interpolated string that has no placeholders. The $ prefix does nothing there, so a plain literal is clearer. The language-mode reader stores ini.GetInt("Mode", "Language", intDefault) in langMode and then returns it straight away. Returning the call directly drops a name that adds nothing. Neither edit changes the logged text or the value returned, so the default of 9 when the key is missing still comes from intDefault as before.

The same kind of cleanup runs across the sibling files. String.Format with no arguments becomes a plain string, and "cond ? true : false" becomes just the condition. One scan-button expression is also rewritten by De Morgan: the negated form becomes _xray.IsOpen && !_xray.IsReady, and I need to check that it is equivalent. I am not adding tests, since the behaviour is unchanged. A quick check that log output and the language default stay the same is enough.